HDR merging cannot run at all: starting a processor, loading its photos, computing exposures, aligning the images and building previews all throw a "not implemented" error. This blocks merging bracketed exposures into an HDR image and the image loader's alignment. I want a processing run to happen in the background and report back as done, cancelled or failed. When it fails, the caller should get the exception that caused it. A missing input file should fail with a file-not-found error. Stopping mid-merge should report cancelled. Each photo's EV relative to the middle exposure should be available, guessed when EXIF is missing.

Most of the base processor is stubs today. StartProcess, LoadImages, LoadImageBuffer, GetDelta, ExifMissing, RelativeEV, SetImageProperties, SetImagesAlignment, GetSetOutputFileName, GetPreviewBigBuffer, DisposeImagesBuffer and WriteBigBufferToDisk all throw NotImplementedException. CheckIntegrity, PreLoading and Dispose do nothing. Property access goes through a private Hashtable that nothing else fills. The defaults also work against a real run: loadAsBatch and LoadImagesRequired start false, and ProgressMeter starts null, so even HandleCallBack could not report progress.

StartProcess is the entry point, so I begin there. It resets Cancelled and Error and starts a background thread that calls back with the result of a private Run. Run owns the pipeline. It checks integrity, initialises, preloads metadata, sets the image properties and loads the photos if required. It reads the dimensions again after loading and aligns when AlignImages is on. Then it processes and post-processes, checking Cancelled between the steps. Any exception becomes Failed. I unwrap an AggregateException to its inner exception, because loading runs through Parallel.For, and a caller checking for FileNotFoundException should see that type rather than the wrapper. I keep the error on a public Error property and trace it.

Loading goes into one images buffer of NbImages times size. Parallelism is capped at NumberOfProcessorsToUse when loadThreaded, and at one otherwise. With useGlobalBuffer, each photo points at its own slot and loads directly. I still copy its buffer flat into place afterwards, since a converted raw or an unflipped photo is not in place yet. Without the global buffer, a photo loads its own buffer if it lacks one and is copied in with its row stride dropped. SetImageProperties follows this layout: rows are unpadded unless the photos load into the global buffer non-batched. I point the indexer and the typed getters at settings instead of the unused Hashtable, so values set on the processor reach the engine. Settings probably needs those members; that still needs a look.

Exposures come from EXIF when the first two bytes of the EXIF buffer are non-zero, and 1 otherwise. If any photo lacks an exposure and the images are loaded, GuessEV fills the values in from the image medians. RelativeEV sorts the exposures, picks the middle one and takes log2 of each ratio to it. Alignment uses the settings' maximum shift, or a small default proportion when none is set, and translates or rotates as the settings say. When cropping, I allocate a cropped buffer and move each image into it. I also retarget every photo whose GlobalImageBuffer was the old buffer, otherwise those photos would read freed memory. Then I update w, h, stride and size. Dispose frees every buffer and deletes the temporary big-buffer file, which WriteBigBufferToDisk also registers as a temporary file.

CheckIntegrity only looks at photos that will actually be read from disk. That means all of them under the global buffer, otherwise only those without a buffer. It throws FileNotFoundException naming the first missing file. PreLoading copies the metadata from the first photo, notes whether any input is raw and sets the output name. A null InputPhoto skips loading. The subclasses, such as HdrGenerator and ImageLoader, probably need checking against the new defaults.

Tests should cover the following. First, an HDR merge of patches whose radiance doubles each step, with and without EXIF, should keep that ratio in the written .hdr, and RelativeEV should come out near −1, 0 and 1. Second, deleting an input should give Failed with a FileNotFoundException and no output. Third, stopping from a progress event should give Cancelled. Fourth, the image loader should bring a shifted exposure's centroid back onto the middle one.